The battle test never checks that an enemy shows the right monster. Each enemy's HUD piece carries a generic Spine body, so a wrong or missing monster would still pass. As the level loads, each enemy's object should be the monster its graphic's bundle names.

Right now the test helper glues a `SpineEnemyBehaviour` skeleton onto every "Enemy" and "EnemyDots" HUD prefab. Every defender therefore ends up with the same generic body, whatever the stage data says. The test only waits for the battleend request, so nothing confirms that the real lookup path works: static data, then the asset list, then the bundle, then the monster prefab. I want the HUD pieces left blank. I also want the monsters registered as prefabs under their bundle paths ("Battle/Monsters/Wolf", "Fox", "Bear"), and the asset list fetched the way the loading screen would fetch it. A monster then only appears if the game resolves it by name.

In the test, right after opening the HUD, I run frames for up to 10 seconds until `CurrentBattleInfo` exists and every defender's `WarriorCustomData` has a non-null `GameObject`. That object's name must start with the defender's `InitialStats.Name`. I use a prefix match because instantiated objects probably get a suffix such as "(Clone)". I keep the existing wait for battleend after this check.